The output-grid code in this module has two problems. The units pop-up menu on the results grid wires each unit item's click through an inline Sub lambda. The language level the project is probably held to does not accept that, so the module will not build there. Local variables are also written in camelCase, while the project convention is PascalCase, so the code reads inconsistently. I want the module to build at that language level and follow one naming style. Choosing a unit from the menu must still convert that property's results and reload the grid.

SetupGridHeaders, WriteGridHeaders, LoadOutputGrid, the units-menu builder and SetShownUnits all work correctly today. The trouble is how they are written, not what they do. The units-menu builder is the one place with a construct that matters for building. For each unit in Units.UnitFamily(Param.UnitType) it creates a ToolStripMenuItem and attaches a single-line Sub lambda. That lambda captures ParamIndex and calls SetShownUnits with the sender's Text. Sub lambdas are a newer language feature. The other files being touched alongside also drop a collection initializer in favour of an explicit Add, which points the same way. The aim is to stay within an older feature set.

The lambda carries two pieces of information into the click: the item's text, which is the new units, and the captured ParamIndex. The text already lives on the sender. For the index, I could keep a module-level "current ParamIndex" field, or I could subclass the menu item. A module field goes stale if the menu logic ever changes, and it adds state the module otherwise doesn't need. The built-in Tag property on each item is the simplest carrier. I set Item.Tag = ParamIndex when building the menu. A named Private handler, UnitsMenu_Click, casts sender to ToolStripItem and calls SetShownUnits(CInt(Item.Tag), Item.Text). AddressOf onto that handler needs nothing newer than plain delegates. SetShownUnits stays Friend with the same signature, so any other caller is unaffected.

On edge cases: ParamIndex is fixed for the whole menu because it is computed before the loop. Putting the same value on every item's Tag matches what the lambda captured. Boxing an Integer into Tag and reading it back with CInt round-trips exactly. A fresh UnitsMenu is built on every open, and each item gets its handler once, so a click still fires one conversion. The early exits stay as they are. They cover a missing ResultsMatrix, an out-of-range ParamIndex, and a property without units, which beeps. SetShownUnits already returns when the old and new units match case-insensitively, so clicking the checked item still does nothing.

The renaming covers numParams, numSets, param, column, index, separator, header, setTitle, prop, unitName, item, cell, oldUnits, family, colData and value, all moved to PascalCase. Visual Basic is case-insensitive, so this changes no binding. I still check for collisions the new spelling might expose. Parameters such as mode, row, col and newUnits keep their current names. Locals like Value, Item and Cell shadow nothing in these routines. In SetShownUnits the logic stays the same. The two-point difference in set 3 is still scaled by Units.GetConversionFactor alone, and every other value goes through ConvertUnitsInFamily. Both apply only to values above GetSpecialOutputFlags(0, True). The same convention pass applies to the print form, the output-control form and the unit-preference form. In the output-control form the shown list becomes Listed rather than Shown, probably to keep it distinct from the shown-parameters naming.

A test should open the units menu on a unit-bearing property in both row and column orientations and pick a different unit. It should then check that the right ResultsMatrix row or column is converted and the header shows the new units. In two-point mode it should confirm that the difference set is scaled by the factor only, not offset.

It should also pin down that picking the already-checked unit leaves the matrix untouched, and that a unitless property still beeps without opening a menu. Finally, the project should be built at the intended language level to confirm nothing newer remains in this module.